The button helpers in this game screen take parameters called text1 and text2. The names say nothing about which label goes on which button, so callers and readers have to check the body to tell left from right. Give them names that say what each label is for, and change nothing else.

Today showSingleButton takes text1 and writes it to singleButtonTextMesh. showTwoButtons takes text1 and text2 and assigns them to leftButtonTextMesh and rightButtonTextMesh. To learn that the first argument is the left label, you have to read the body. Renaming to buttonText, leftText and rightText puts the meaning in the signature. This matches the wider clean-up going on: showSingleButton in another class gets the same parameter name, and fields such as skipButtonSprite become skipButton and successFailImageSprite becomes successFailTextMesh.

These are private methods, and C# positional calls do not depend on parameter names. No call site has to change unless it uses named arguments, and that is worth a quick search. Behaviour stays exactly the same: the same meshes get the same values and the same SetActive calls run. A test would only confirm that the left and right labels still land on the correct buttons.